The Dashboard view-model files in the MartiniWeb Silverlight client have built up stale using directives. These import namespaces that the code in those files no longer references, such as task navigation, validation, help and account interaction, proxies and metadata. The clutter makes it harder to see what each file really depends on. It also ties the files to namespaces that may be reorganized or removed later. The wanted result is that each file imports only what it uses, and that behaviour and compilation stay exactly as they are.

The dashboard main view model opens with a long using block. Several entries in it look like leftovers: Common.Components.TaskNavigation, Dashboard.Main.Utilities, both Validation namespaces, Library.Interaction.Dashboard, Account and Help, Data.Web.Proxies and Data.Metadata. As far as I can tell, none of the types in the file come from these namespaces. They probably stayed behind as the code was refactored. Sibling view models and user controls under Dashboard.Main have the same problem, so I plan to clean them up together rather than file by file.

The risk with removing usings is that something in the file still resolves through one of them without being obvious. An extension method is the main case, and Common.Extensions is one of the candidates in a sibling file. An attribute or an ambiguous short type name could also depend on one. So the proof is the build, not eyeballing. I remove only directives, touch no code, and rely on the compiler to complain if a type or extension method stops resolving. Where a name could come from two namespaces, dropping one can also change which type it binds to. I need to check that case too.

I am deliberately not reordering or sorting the remaining usings. That would add noise and make the change harder to review. There is no runtime behaviour to test. The check is that the whole solution compiles cleanly with no new warnings and that the dashboard still loads. Any project references that become unused are worth a later look, but they are out of scope here.